Creating or resolving a link in a storage reports success even when the underlying driver call fails, because the driver's result is ignored. Callers believe a link exists, or that a destination buffer holds a path, when it does not. Failures should come back as errors, the same way other link operations already report them.

Right now, after the storage handle validates and ConvertIOResult(error) yields zero, StorageCreateLink calls KSolFSCreateLink and StorageResolveLink calls KSolFSResolveLink. Both throw away the return value, so the function returns ConvertIOResult(0) whatever the driver did. The existing comment even notes this. StorageGetLinkDestinationEx already treats a zero return from the driver as failure and fetches the code from GetLastError, so I'll follow that convention. I won't add separate error mapping here.

I'll fold the driver call into the condition: when result is zero and the driver returns zero, I set result to GetLastError cast to int, and let the final ConvertIOResult translate it. This way a validation failure short-circuits and the driver is never called, as it is today. A test should check that a driver failure in create and in resolve (for example a missing link name or a too-small buffer) now returns a nonzero converted error rather than success, and that the success paths are unchanged. Callers that relied on unconditional success probably need a look.